The start program's input-line commands include two debugging helpers, "spawn" (forces a mob in front of the player) and "where" (logs player position, camera direction and loot). They reach into game internals instead of playing the game. The command set should drive the game only through input.

Today the command switch handles "spawn" and "where" next to "frames", "button", "key" and the rest. "spawn" looks up the MOBManager by tag and calls ForceSpawn with a MOBTypes value parsed from the second word. "where" dumps the player's position and every Loot with its collider state. Both were probably for chasing why dropped items misbehaved. With drops for non-block items now built as their own Loot prefabs, and tests that play through input lines alone, these helpers no longer earn their place. They also bypass the game, so a script that relies on them proves nothing about what a player can do.

I'm deleting both cases rather than keeping them behind a switch, since nothing in the tests needs them. Any script that still sends "spawn" or "where" falls through to whatever the switch does with unknown words, so I need to check that path and any saved scripts that use them. The tests should pin the remaining language: loading scenes from the menu without logged errors, and digging down so the block lands in the inventory, using input commands only.